When I reply to or forward a message, the attachment alarm fires if the quoted original text contains one of my alert phrases, even though I wrote nothing about an attachment. The alarm should react only to what I add to a reply or forward, not to text carried over from the original. False alarms on ordinary replies make people ignore the alarm.

The add-in learns about replies and forwards through the explorer helpers. When a selected mail item raises Reply, ReplyAll or Forward, they set AddinModule.isRunReplyEvent or isRunForwardEvent. Nothing uses that yet. At send time the whole body is checked, so quoted phrases trigger the alarm. The useful moment is the NewInspector event right after one of those flags is set. The new item's Body then holds only the quoted original. I'll copy it into a keywords user property on the MailItem so it travels with the item until ItemSend. Keeping it on the item, not in a module field, means several open drafts can't mix up each other's baselines. I'll skip this on versions below Outlook11, using our own OutlookUtils.AppVersion and OutlookVersion enum. That lets me drop the AddinExpress.OL import.

Both flags are cleared only when the inspector's item really is a MailItem. A non-mail inspector leaves them set for the next one, which is worth keeping in mind. Replies that never open an inspector, such as in-place replies in newer Outlook, probably get no baseline and still need a look. The ItemSend check still has to read this property and leave out phrases that only the stored text holds. A test should reply to a message whose body holds an alert phrase, add no attachment, and get no alarm. Typing that phrase anew should still alarm, and so should a plain new message.